Several manager methods in the strata code hold their result in a local variable called `ret`. In `GetNonStrataSurfaces` it is the list of surfaces not tied to a stratum, and in `AddBoundary` it is the flag for whether a boundary was added. The generic name forces a reader to trace the whole method to learn what is being built and returned. These locals should have names that say what they hold, with no change in behaviour, so the methods read clearly and are easier to maintain.

In `GetNonStrataSurfaces`, the method walks the ids from `GetSurfaceIds()`. A surface is added to a list called `ret` in two cases: when it is one of ours but `GetStratumIdInExtensionDictionary(transaction)` returns null, or when it is a surface unrelated to HBSI. The list is then returned. In `AddBoundary`, a bool `ret` starts false and becomes true only after `AddBoundaries` succeeds and the boundary is renamed with the "CYTEZA_" prefix. If an exception is thrown, the catch leaves it false. Neither name says what the value means, so I'm renaming them to `nonStrataSurfaces` and `boundaryAdded`. I'm doing the same in the locations manager's `GetFilteredLocationIds`, where `ret` becomes `locationIds`.

This is a rename only. I'm deliberately leaving everything else alone: control flow, the nested transaction, the catch handling, the 1.0 distance passed to `AddBoundaries`, and the null-on-empty return in `GetFilteredLocationIds`. I considered restructuring as well, for example returning early from `AddBoundary` instead of using a flag. I'm not doing that, because a pure rename is trivially reviewable, while reshaping the try/catch risks changing when false is returned.

Every use of each local sits inside its own method, so no public signature or caller changes, and nothing else has to move. The build is the main check. Any existing tests should still hold, and they should pin these behaviours:
- `GetNonStrataSurfaces` returns HBSI surfaces that have no stratum id, plus foreign surfaces, and excludes surfaces that do have a stratum.
- `AddBoundary` returns true on success and false when adding the boundary throws.